Several test classes each copy the same steps to begin a fresh save past the tutorial: close the local DB, delete the user save file, skip the tutorial, start the run. The copies should go, and each test should start a new save through one shared setup. Then a change to that setup only has to be made in one place.

Right now CityTests' TwoHeroSave and ShopTests' private NewPlayer each build a GameRun by hand. Each calls DBVersionManager.CloseLocalDB, deletes GameConfig.DBUserInfoLocalPath, calls GameRun.PastTutorial and then starts the run. GameRun already has a NewPlayer, but it does more than these tests want. After the start it closes all UI and deletes the save again. So it cannot stand in for them. That is also why the copies exist: the tests need the hub left open with its default hero in slot 1. I'll pull the shared prefix out into GameRun.NewSave, which returns run.Start(), and have NewPlayer build on it.

After that, TwoHeroSave calls NewSave and keeps adding its second hero. ShopTests drops its private helper and calls GameRun.NewSave in each using block. Neither file needs System.IO any more. I'm assuming run.Start() returns the run, since ShopTests already returned it. The existing tests should still pass unchanged, with NewPlayer's behaviour kept as it was.